The default Chezy's coefficient, 9.479, is written out as a bare literal in several places: the blank stationary settings, deserialization defaults, legacy River Surveyor import, and the data-editing screen fallback. It should be defined once so these places cannot drift apart if the value is ever tuned.

In the stationary data-editing screen, when the coefficient text doesn't parse, ChezysCoefficient.SetNativeValue(9.479) replaces it so validation of the hidden field can't fail. The comment notes that this gives a factor near the 0.707 bank default. The same 9.479 also appears as the default in the stationary settings' blank instance, in the GetDouble fallback for "ChezysCoefficient" when reading a property bag, and in the legacy stationary import. Four copies of one magic number invite someone to change one and miss the others. The fallback in the UI would then stop matching what a fresh or deserialized setup gets.

I'll put a shared DefaultChezysCoefficient on FrameworkConstants in TalteVan.Framework and point all four places at it. This file then needs a using for TalteVan.Framework. I'll leave the comment about 9.479 as it is, because it still explains where the value comes from. The value itself stays the same, so there is no behaviour change. A test would probably check that a property bag missing "ChezysCoefficient" comes back with the constant, and that an unparseable entry on the screen resets to it.